When building the payroll (nómina) book tables, a failure on any one receipt makes GetNominaBookDataSet_List quietly return null. The cause is thrown away, so nobody can see which receipt broke or why (a missing Domicilio, an empty Conceptos list, and so on). Callers also have to tell null apart from an empty list. I want such failures to reach the caller with their original cause attached, not be turned into null.

Today GetNominaBookDataSet_List wraps its per-receipt loop in a catch that takes any Exception, drops every table built so far, and returns null. The row-building code has known ways to throw. A null Receptor.Domicilio throws when Calle is read. An empty Conceptos list throws when Conceptos[0].descripcion is read for ConceptoPago. Both end up as the same silent null, while an invoice with no receipts gives an empty list. So callers get an ambiguous value with no diagnostic.

I'll keep the catch but rethrow a new Exception carrying E.Message and E as the inner exception, so the original stack trace and type are kept. Removing the try/catch entirely would also work, but keeping it leaves one clear place where failures of this method surface, and it changes less. The no-receipts case still returns an empty list. The comments at the Domicilio and Conceptos reads must be updated so they no longer promise a null result.

Callers that check for null probably need a look now, since they will get an exception where they used to get null. A test should check three things: a receipt with a null Domicilio makes the call throw, with the underlying exception as InnerException; an empty Conceptos list does the same; and an invoice with no receipts still returns an empty list.